A sheet titled "Management Comparative-Comp.By Entity-ASM" is not reliably given to the By Entity-ASM report. An earlier management report whose content check passes can claim it first. Also, a Month column of dates such as "Apr-2025" can turn up as a measure. That happens under cultures like the invariant one, where dates are written with digits. The report named in the title should handle its own sheet, and date columns should never be charted or tabled as figures.

Right now ManagementOverallReportBase.CanHandle accepts a sheet if its normalized file name and title name the report, or if the content has a dimension column and at least one measure. Handlers are probably tried in order, so an earlier sibling whose content check passes takes a sheet whose title names a later report. I want an exact title match to win. The content-only fallback should apply only when the name and title match none of the reports built on this base. I find those subclasses once by reflection and keep one instance of each, so every report's NamesReport can be asked.

The second issue is in measure detection. TryReadNumber apparently accepts a cell such as "04/01/2025 00:00:00", which is what a Month cell becomes under the invariant culture, so Month counts as a measure. I exclude a cell from counting as a number when it fails double.TryParse in both the current and the invariant culture but succeeds in DateTime.TryParse. That way plain numbers are never dropped. The test switches CurrentCulture to invariant and restores it in a finally block. It asserts that the last section's table has exactly the columns ASM, Sale and Growth %.